The static action-result store is shared across threads, but reading results and clearing them run without synchronization while adding, removing and checking entries are locked. A snapshot taken or a clear done while another thread adds a result can throw or corrupt the list. All access should be consistently thread-safe.

Right now the comment on actionResultList says it plainly: AddItem, Remove and Contains lock on lockObject, but GetResult and Clear do not. GetResult copies the list with the List constructor, which enumerates or copies the backing array. If another thread is in AddItem at that moment, the copy can see a half-resized array, miss items, or throw because the collection was modified. Clear running alongside an add can likewise leave the list in an inconsistent state. The copy in GetResult was meant to let callers iterate safely, but that only holds if the copy itself is made under the lock.

I'll wrap both bodies in lock (lockObject), the same lock the other members already use. That is simpler than swapping to a concurrent collection, which would change the public List return type and the Remove/Contains semantics. The lazy ActionResultList getter probably still needs a look, since it may initialize outside the lock. A test should hammer AddItem from several threads while calling GetResult and Clear, and check that nothing throws.